Several scripts contain casts that do nothing, such as turning a touch position into a Vector3 just before passing it on. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner calls and fewer warnings.

In ShareHighScoreButtonScript, the touch handling in the update path reads Input.GetTouch(0).position. That value is a Vector2, and the code casts it explicitly with (Vector3) before handing it to handleEventStarted on TouchPhase.Began and to handleEventEnded on Ended or Canceled. Unity converts Vector2 to Vector3 implicitly, setting z to zero, so the explicit cast adds nothing. The handler probably takes a Vector3. If it took a Vector2 instead, the cast would cause a pointless round trip. Either way, dropping the cast leaves the value the handler receives unchanged. The single-touch checks and the phase conditions stay as they are.

The same redundant casts appear elsewhere, so I clean them up together. SecretLevelHighScoreButtonScript has the same touch pattern. There is a (Vector2) cast on transform.up in AddForce, an (int) on a value that is already an int in a Debug.Log, an (object[]) cast on data.parms, and an (Object) cast before Equals on a texture. I still need to confirm the handler signatures so that overload resolution does not change. A test only needs to show that press and release on the button still reach the same handlers with the same screen position.